The spawn code for the four player vehicles (raft, whale, boat, pirate galleon) and for the single and multi-ball respawns wraps every `Instantiate` call in an `as GameObject` cast. The prefabs are already GameObjects, so the cast does nothing. It clutters a long, repetitive method and suggests a type mismatch that does not exist. I want these calls to read as plain instantiations of the prefabs. Compiled behaviour, spawn positions, scales, speeds and ball state must stay exactly as they are for every vehicle and both ball-spawn paths.

The spawn method in GamePlayStatus branches on which vehicle flag is set on GameManager.Manager: PlayerbalsaActive, PlayerballenaActive, PlayerboteActive or PlayerbarcopirateActive. Each branch instantiates the matching prefab from `_manager` into `_manager.Playertemp`. It then sets position and scale, instantiates `_manager.Ballinstance` into `_manager.Balltemp` and places the ball above the player. Two more spots create balls the same way: the respawn path guarded by the count of objects tagged "Ball" being at most one, and the static SpawnBallMulti. Every one of these calls ends in `as GameObject`.

That cast is left over from the non-generic `Instantiate(Object)` overload, which returns `UnityEngine.Object`. Unity also has a generic `Instantiate<T>` that returns `T`. Because Playertemp and Balltemp are assigned straight from these calls, the prefab fields (PlayerInstanceBalsa, PlayerInstanceBallena, PlayerInstanceBarca, PlayerInstanceGaleonPirata, Ballinstance) are probably declared as GameObject. If so, the compiler already resolves the generic overload and gets a GameObject back, and `as GameObject` is a redundant conversion. The fix is to drop the cast and let the call's own return type flow into the assignment.

I could instead write the type argument out, as in `Instantiate<GameObject>(...)`, or keep the casts for consistency with older code elsewhere. The first only repeats what inference already gives. The second keeps the noise this task exists to remove. Plain `Instantiate(prefab)` is the shortest form that still states the intent. It matches how a reader expects a prefab spawn to look.

The one real risk is the field types. If any of those five prefab fields is declared as `UnityEngine.Object` rather than GameObject, the overload becomes non-generic. Then assigning its result to a GameObject field would fail to compile. So before touching the calls I need to check the declarations on the manager class. The compiler will flag any mismatch, which makes this easy to verify. The existing `_manager.Playertemp != null` checks stay where they are. With the cast gone they now guard only against Instantiate itself returning nothing, which is what they effectively did anyway, since `as` could never turn a GameObject into null. I must not change the positions, scales, per-vehicle speed checks, Isplaying, or the `Ball.Manager.ballIsActive` assignments in either spawn path.

Nothing outside this file needs to change. The assignments' target types are the same as before, so every consumer of Playertemp and Balltemp sees identical objects. All edits are inside GamePlayStatus, and the ten call sites should be edited together so the file stays consistent. Any other `as GameObject` around Instantiate elsewhere in the project may deserve the same treatment later, but that still needs a look and is outside this task.

To verify, the project must compile cleanly first, since that is what confirms the field types. Then I should start a run with each of the four vehicle flags active. Each time, the player should appear at its branch's position and scale, and the ball should sit above it at the expected height. I should also trigger the single-ball respawn when one or no balls remain, and the multi-ball spawn. Each should create a ball at the player's x position with the same active state as before.